The physics fixture code still uses older C# idioms, with an `as` cast followed by a conditional cast to pick circle or rectangle. As part of a wider cleanup, it should read more directly while building circle and rectangle fixtures exactly as it does today.

Today `CreateFixtures` tries `shape as CircleTemplate`. If that gives null, it does a hard cast to `RectangleTemplate`. The ternary then attaches either a circle or a rectangle with the template's density, offset and user data (`template.UserData ?? userData`). It also sets friction and probably more properties after that. The two-step cast is clumsy. I want the circle branch to use a type pattern (`shape is CircleTemplate circle`) and the rectangle to come from a plain `as`. This matches the expression-bodied members and `?.Invoke` style going in elsewhere. I am keeping the ternary rather than switching to a switch statement, because there are only two shapes and the comment says so.

One edge case changes. An unexpected shape type used to throw `InvalidCastException`. Now it throws `NullReferenceException` on `rectangle.Width`. The comment rules such shapes out, and I am shortening its wording. A test should build a template with one circle and one rectangle. It should check the radius, size, offset, density, friction and user-data fallback for each fixture.